In the action window's tree, the expand and shrink commands do the opposite of what they say. Telling an open node to expand closes it, and telling a closed node to shrink opens it. Expand should always leave a node open and shrink should always leave it closed, whatever state it starts in. Callers need to be able to rely on these commands to set the state they name.

In the tree code, ExpandTreeItem only calls ToggleExpandTreeItem when uTreeData.Expand is already true, and ShrinkTreeItem only toggles when Expand is false. So both conditions are inverted. Expand on an open node toggles it shut, and on a closed node it does nothing. Shrink behaves the same way in reverse. The fix is to flip each guard: expand toggles only when the node is not expanded, and shrink toggles only when it is. Each call then becomes idempotent toward its named state. I want to keep going through ToggleExpandTreeItem and not set Expand directly, because the toggle probably also refreshes the visible children, and writing the flag by hand would skip that. Both methods already wrap the toggle in a check that uTreeData is not null, and I am leaving that check alone.

The test opens the action window through the menu and gets the ActionWindowTree. It adds a parent node with one child, so there is something to expand. A new node starts out open, so the sequence is: expand it and check that it is still open, shrink it and check that it closes, then expand again and check that it reopens. The first step catches the old bug directly, since the old expand would have closed the node. A finally block removes the node and closes the window so that later tests are not affected.